The application no longer builds against the current naming of the force-field and charge enumerations: the energy report uses an electrostatic member name that is now spelled differently. The compute-partial-charges command should also compute sigma charges, not ESP charges.

Right now the partial-charges handler shows the wait cursor and calls molecularEditor.CalcPartialCharges with PartialChargeType.ESP. Its comment says ESP is the only type ever computed from here. The energy breakdown fills energyComponents[5] from ms.CalcEnergy(ForceField.EnergyType.Electrostatic). The enumeration members across the project are being brought to a new naming, so Electrostatic becomes ElectroStatic. Nearby handlers move to the new names too: Solvation, ConformationalSearch, SelectLevel.Atoms, AtomMarkers.Selected and others.

In this file I change the electrostatic reference and switch the charge call to PartialChargeType.Sigma. I update the comment to match so it stays truthful. I don't add a choice of charge type, since the handler deliberately offers only one. The report labels and the other energy components stay as they are. A check should confirm that the E_TOT and related report lines still print. It should also confirm that the partial-charges action produces sigma charges, and that the project compiles with no old member names left anywhere, which still needs a search.